The level lock overlays in the menus can show stale state. In the level selection screen, if the expertise level changes to beginner and the screen is shown again, levels beyond the beginner unlock index keep whatever lock state they had before, so locked levels can look open. In the main menu, the lock overlays on the level buttons are refreshed only in some cases, so returning to the menu after playing may not reflect the saved unlocks. Each time either screen is shown, the locks should match the current saved progress, and the menu tests should prove this.

In levelSelectionController, the lock refresh reads ExpertyLevel from PlayerPrefs. For ExpertyLevel 0 it loops over LevelsArray and hides child 1, the lock overlay, for entries within levelUnlockIndexBiggner. It never makes that overlay visible again for the other entries. A comment in that method says so outright: the beginner branch only hides and leaves the rest in their scene state. If the screen was last set up under a more generous expertise level and is then shown again as a beginner, the higher levels stay unlocked. The fix is an else branch that turns the lock back on, so the beginner path sets every entry's lock explicitly, as the MainMenus loop already does.

In MainMenus, the loop over levels children 1 to 4 that sets each lock from GameContants.UnlockedLevel sits inside a larger conditional block, the one that ends by logging "CL:". When that block is skipped, which is probably the case on a later visit to the menu, the overlays are not refreshed. I am moving the loop out of that block so it runs every time. The existing comment about child 0 being left alone and child 1 being the lock still holds, so I am keeping it.

The tests are in MenuTests, and they should exercise revisits, not just a first setup. For level selection, I start with ExpertyLevel 2, LevelLockExtreme 3 and LevelLockBiggner 1 and expect only the last level locked. Then I deactivate the selection object, set ExpertyLevel to 0 and reactivate it. Now the pattern must be unlocked, unlocked, locked, locked, locked. Under the old code this fails, because two of the three upper levels keep their earlier unlocked state. After that, picking level 1 must store SelectedLevel 1 and show the loading image, since level 2 is now locked. The fresh-prefs test moves from ExpertyLevel 2 to 1 with the same expected locks. That way the extreme and beginner branches are covered by the first test and the middle level by this one.

For the main menu, I register the MainMenu scene so that it builds the menus itself. I load it with Application.LoadLevel and find MainMenus through FindObjectOfType, rather than building the object by hand. The test should go through the same path a player takes. I read the locks through the shared Locks helper over levels' children, skipping child 0, and look the component up fresh each time, because reloading the scene replaces the object. With UNLOCK_LEVEL 2 the expectation is unlocked, unlocked, locked, locked. After PlayGame goes through loading into gameplay, loading MainMenu again must give the same pattern. That is the case the misplaced loop could miss.

Edge cases to keep in mind: the beginner boundary depends on whether levelUnlockIndexBiggner is compared inclusively. The expected pattern with LevelLockBiggner 1 leaves indices 0 and 1 open, and that pins the boundary down. Child 0 of levels must still never be touched. The vehicle unlock assertion, true, false, true after UNLOCK_VEHICLE2, should still hold unchanged on the first load.